The arena test checks buying extra challenge tries only by the resulting count ("6[-] / 5") and by the refusal on the third purchase. It never checks what the confirm box asks before a purchase. The test should also pin that the first purchase prompt offers one challenge try for ingots, so a wrong or empty prompt is caught.

Today the script clicks Button_buychance and then MsgBox/Btn_Confirm three times. The only read of MsgBox/Text comes after the third click, where the test expects "购买次数不足". Whatever the dialog says on the first purchase, the test passes, as long as confirming still buys a try. I want to read the text once, right after the first buychance click and before confirming. I will assert the substring "元宝购买 [00ff00]1[-]个挑战次数？", colour markup included, because that is how the label renders. Starting at 元宝 leaves out whatever comes before it in the message, probably the price, so I don't tie the assertion to a number the lines don't fix.

Reading the text should not change any state, so "6[-] / 5" and the ranking checks should hold. The one knock-on effect is the indexing. session.After with no count appears to return the output after the first matching command. Once there are two "show MsgBox/Text" steps, the refusal check has to ask for the second one, with a count of 2, or it would read the first prompt instead. The new assertion takes the first occurrence.